When the Tar module reads file names from a tar archive, it decodes them as ASCII. Any non-ASCII character, such as an accented Italian letter, turns into '?'. Lookups by file name then fail, and so does the scan that looks for XML files in a folder. Names with such characters should decode correctly so these archives work.

In both places the Tar module copies the 100-byte name field from the header into mf (cpos 0 to 99). It then turns those bytes into sFN with Encoding.ASCII.GetString. The ASCII decoder maps every byte above 127 to '?'. So an entry named with "è" or "à" never contains the lowercase sFileName it is matched against. The folder check with "/" + sCartella + "/" and ".xml" misses for the same reason. Tar tools today usually write names as UTF-8, so I switch both decodes to Encoding.UTF8. I prefer this over a Windows code page: plain ASCII names decode exactly as before, and multi-byte names come out right.

There are edge cases. The trailing NUL padding still ends up in sFN under either encoding, and that is harmless because matching uses Contains. A name cut at byte 100 can split a UTF-8 sequence, which gives a replacement character at the end. A name written in Latin-1 would also decode badly. Names in a ustar prefix field are still not read, and I leave that alone. A test should pin two things: an archive entry whose name has an accented character is found by its name, and an ASCII-only name behaves as before.